The host tool has no way to ask the connected bootloader for its version and boot address. It should be able to send a bootloader command, wait a bounded time for the reply, and record the reported version and boot address.

Today the comms module can transmit and receive records through CommsTxRecord, CommsRxReady and CommsRxRecord. There is nothing that frames a bootloader command or waits for its reply. A caller would have to loop on CommsRxReady itself and could hang forever if the device never answers. I want a send helper that wraps CommsTxRecord with the command byte as the record type and address 0. I want a receive helper that polls CommsRxReady until data arrives or a millisecond timeout passes, then hands back CommsRxRecord's bytes. Both a timeout and a failed check come back as an empty array. That way callers only need a length test and never have to handle exceptions or Nothing.

The wait is a busy poll against Now. That is coarse, but it is enough for a one-second limit. Once a reply has started, the read is left to CommsRxRecord; I probably need to confirm that it returns empty on a bad check. On the form side, I need GetBootloaderVersion to send command 0 and accept only a reply that starts with &H81 and has more than five bytes. It should decode a little-endian version and a 24-bit address into new globals. A test should pin down three things. When the device is silent, the result is empty after roughly the timeout. When the reply is short or has the wrong code, BootloaderVersion stays 0. When the reply is valid, the bytes are decoded in the right order.